The text box on the NIST raw-data form that holds the raw daytime-service response is named with a typo: txtNISTReposnseRaw, "Reposnse" instead of "Response". Its TextChanged handler carries the same misspelling. The name leaks beyond the form. The code that fetches the NIST line writes to it, and the tests read and set it directly. So everyone touching that code has to type the wrong spelling, and searching for "Response" finds nothing. Please correct the spelling everywhere it appears without changing how the form looks or behaves.

Right now the designer code creates a TextBox field called txtNISTReposnseRaw. It wires its TextChanged event to TxtNISTReposnseRaw_TextChanged, positions it at (11, 23) with size 483×22, makes it read-only, gives it the Name string "txtNISTReposnseRaw", and adds it to GroupBox1. The field is declared internal. That is why the menu handler that reads from the NIST client stream can assign to it through My.MyProject.Forms.frmNISTRawDataReturn, and why the tests can reach it. The misspelling has spread into every one of those places.

This is a pure rename. I want the field, the designer comment, the Name property string and the event handler all to read "Response". I'll do it as one consistent change rather than adding an alias or keeping the old name alongside, since an alias would only keep the typo around. The Name string also changes. If anything looks controls up by that string, it would need the new value. Nothing obvious does, but a quick search for the old spelling across the project, including any resource or settings files, is worth doing so nothing is left dangling.

Outside the designer, three things have to move together. The handler's definition in the form's code file becomes TxtNISTResponseRaw_TextChanged, and the field it splits on becomes txtNISTResponseRaw. The assignment in the menu click code gets the new field name. The test file has three references, in the live-fetch assertion, the error-path assertion and the parsing theory, and they all need updating. If any of these is missed the build breaks, which is actually a good safety net for a rename like this. The layout, tab index, read-only flag and parsing logic stay exactly as they are.

For tests, the existing ones already cover what matters once they use the new name. The parsing theory sets the raw text and checks that the JD and date-time boxes fill in, which confirms the TextChanged wiring still fires under the new handler name. The error-path test checks that the raw box stays empty and the form stays hidden. I'll make sure both still pass, and that a search for "Reposnse" comes back empty afterward.